The question screen's code is hard to read because several names say nothing about what they hold. The counter of correct answers is a single letter. The image download routine's parameters for the address and for the cache key have meaningless names. The flag that records whether any answer has an image is an unclear abbreviation. The image loader has the same kind of naming problem. I want these renamed so their purpose is obvious to the next person who touches quiz scoring, image caching or layout choice. The game's behaviour must not change at all.

The question screen keeps a float `r` that is reset in `Start`, incremented whenever the chosen index matches `correct`, and divided by `actuallesson.questions.Count` at the end. If that ratio is below 0.7f, it calls `planetao.Revision(true, false)`. `GetTexture(string s, string sassy)` builds a UnityWebRequest from `s`, logs `s` on a network or HTTP error, and otherwise stores the texture in `textures` under the key `sassy` if that key isn't already there. When a question loads, `temxgnimg` and `temtxt` start false and are set while scanning the answers. `temxgnimg` becomes true if any `images[i + 1]` is non-empty, and the pair then picks the mixed, image-only or text-only interface.

None of this is wrong. The problem is that the names hide the meaning. `r` only makes sense because of the doc comment above it. `s` and `sassy` give no hint that one is a URL and the other a dictionary key. `temxgnimg` reads like a typo next to `temtxt`. I'll rename them to `rightAnswers`, `url`/`imageName` and `temimg`. That keeps the existing Portuguese-flavoured `tem…` pairing for the flags rather than rewriting the whole block in one language.

I'm doing a pure rename on purpose. I could also make the counter an int and cast at the division, but the comment explains that it is a float so the ratio avoids integer division. Changing its type would widen a readability cleanup into a logic edit. The 0.7f threshold, the `Revision(true, false)` call, the `ContainsKey` guard before `Add`, and the order of the three layout branches all stay exactly as they are. The Portuguese log strings and comments stay too, apart from the variables they interpolate.

Edge cases are mostly about missing an occurrence. `r` appears in `Start`, in the answer handler and in the pass check, and all three need renaming together. The field has no attribute in front of it, so it is probably not serialized, and renaming it should not lose any inspector data. I should still confirm nothing reads it by name elsewhere. For `GetTexture`, renaming parameters only breaks callers that pass named arguments. The callers probably pass positionally, but I'll search for `sassy:` or `s:` to be sure. The flag is local to the loading routine, so it has no reach outside it.

The image loader gets the same cleanup. `temp` holds the login answer passed in as `returnfromweb`, so it becomes `loginAnswer`. The split array `espécies` and the loop variables `sprite` and `folder` are really resource paths, so they become `paths`/`path`. The list `folders` is the set of paths still to load, so it becomes `toLoad`. That file also has an async path whose tail I need to follow. Every later use of `folders` and `temp`, including wherever `FinishedLoading` consumes the login answer, must move over, or it won't compile.

There's nothing new to assert behaviourally, so the checks should pin down that behaviour is unchanged. Answering 7 of 10 correctly should not trigger the revision call, while 6 of 10 should. A failed download should still count as done and leave `textures` without that key. A successful one should be stored under the name passed as the second argument. A question with both image and text answers should open the mixed interface, and one with only one kind should open the image-only or text-only interface. On the loader side, a fully cached request should finish immediately, and a partly cached one should count its cached parts as done at once.